The Diagnostics tab should list each test only once, even when a second configuration list arrives after a refresh or reconnect. On the High Voltage tab, clicking the HV Test menu item before any configuration list has arrived should do nothing rather than try to send. The tests should cover both cases so they stay fixed.

In the Diagnostics test, the `UserControlDiagnostics` tab gets a single `mvvmGetAllConfigurationsResponse`. `_allTests` is then read and handed to `FormSelectTests`. Because only one list is ever delivered, nothing would catch a control that appends its tests again on each list. That duplication would show up in real use whenever the unit is refreshed or reconnected. So I deliver a second, identical empty list first. The existing assertions on `_allTests` and the dialog then have to hold with every test appearing once. How the control avoids the duplicates is in other files and still needs a look.

In the High Voltage test, `hVTestToolStripMenuItem` is only exercised after the scalar HighVoltage configuration arrives. Before that the control has no configuration to send. The click probably either fails on a missing configuration or sends something meaningless. I click the item right after `host.Show` and before any list is delivered. That pins down that the early click is harmless and that the rest of the test, which depends on the configuration arriving afterwards, still passes unchanged.